The static class that tracks the player's outfits has an unclear suffix in its name, PlayerOutfit_DALRETIA. It stands out from the rest of the codebase and makes call sites awkward to read and search. It should be known simply as PlayerOutfit. The shop tests and the outfit card UI should keep working unchanged: unlocking, selecting and querying the current outfit behave the same. Only the name callers use changes.

The outfit store is a static class. Its doc comment says it keeps unlocked outfits as bits of DataKeys.OUTFITS_UNLOCKED, with the default outfit always unlocked, and the worn outfit in DataKeys.OUTFIT_SELECTED. Callers reach it through the name PlayerOutfit_DALRETIA. OutfitPlayerCard_NGUI uses it to check whether a card's outfit is current, to unlock outfits after a purchase, to set the selected outfit and to test whether an outfit is unlocked. The shop tests call getCurrentOutfit and isOutfitUnlocked to check the purchase flow. The suffix adds nothing I can explain, so I am renaming the class to PlayerOutfit and moving its file to match. I am not adding an alias or wrapper class, because a second name would keep the confusion alive.

Every reference has to be updated in the same change, or the build breaks. That means the card script and both shop tests here: the Nerd purchase test and the test that checks Nerd stays locked after a weapon purchase. Other references still need a search across the project, since C# fails to compile on any missed reference anyway. Nothing in behaviour changes, and the stored data keys stay the same, so saved progress is unaffected. The existing tests are the guard: buying Nerd leaves 500 coins and unlocks Nerd but not Jock. Nerd becomes current, then clicking DEFAULT switches back with no dialog title and no coin change. They should pass as before under the new name.